The selected level now lives in Constant, but the UI manager still reads it from LevelController. As a result, the wrong opponent portraits and entry animations can show for the current level. The menu's new-game icons also never start cycling, though the menu should rotate through them.

Today UIManager reads LevelController.SelectedLevel in two places. One is the loop that activates the matching player_2_img entry. The other is the loop that enables the matching enablePlayer_2_anim entry, at index SelectedLevel - 1. The selected level is now kept in Constant.SelectedLevel, and PlayerEnableWait_Handler is moving to that value as well. So UIManager has to read Constant.SelectedLevel, or it disagrees with the rest of the game about which level is active. I keep the minus-one indexing and the loops as they are. Only the source of the level changes. Whether LevelController can lose SelectedLevel entirely still needs a check across the project.

Separately, the start routine that fetches the Heyzap ads never kicks off the new-game icon rotation. I schedule ChangeNewGameIcons with Invoke after 5 seconds at the end of that routine, which fits the five-second cadence the menu should have. Tests should cover two things. The first is that the icons advance every five seconds and wrap back to the first. The second is that level-dependent images follow Constant.SelectedLevel, including the case where level 2 is selected.